When the player orders a disciple who is in his scheduled practice to cast a magic, such as giving his ling to a fellow, nothing happens until the practice period ends, which can be a long time. The order sits there as if ignored. A disciple practising on the time plan should leave his practice within a few seconds when a more urgent job, like a player command, is waiting. He should then carry out every magic ordered, including a second one such as gathering stone on empty ground. The second order must not replace the first.

The test today only waits for the caster to take up JobMagicNormal "when his present job ends", with a generous 250-second limit. That hides the real problem: the practice toil in ToilBasePractice keeps stepping DoPractice while the time plan says practise, and JobBasePractice does not look at other jobs. A queued MagicNormal command therefore waits until practice ends on its own. I want practice to give way to anything ranked ahead of it.

The natural hook is OnStepToil. Every few seconds, 5 by World.Instance.TolSecond, I ask npc.JobEngine.TryFindJob(). If the result's BehavioursSort is lower than the current Job's, I mark the unit finished and return, so the engine can pick the better job. Checking every frame would be wasteful because TryFindJob scans jobs, so I keep a throttle timestamp. That timestamp does not need to be serialized. I skip the check for freepractice, since that path probably already yields to other work. I use a strict less-than comparison, so another practice job or an equal-rank job will not interrupt practice. The check runs before DoPractice, so a toil that yields does no further practice that step.

The test should pin this down. First it waits until the caster is actually in JobBasePractice. Then it orders Magic_GiveLing, clicking the worker first, who gets no command, and then the fellow. Next it orders Magic_GatherStone on a free cell found with FreeCellNear. The dump must list both "取消渡灵术" and "取消聚石术", which shows the second order did not replace the first. The caster must enter JobMagicNormal within 20 seconds, not hundreds. Both effects must land: the fellow gains at least 30 ling and an item lies on the ground cell. The caster's ling must fall by at least 40 across both casts. Finally no MagicNormal command remains and there are no exceptions. Other tests where a practising disciple was assumed to do chores may shift, so those need a look.